The 12‑month profit and loss statement reports wrong computed lines. Gross profit, net operating income and net income or loss come out wrong for every month, even when the account lines above them are correct. For example, with 1,000 of sales, 300 cost of sales, 400 rent and 50 of interest income in June 2026, net income for that month should be 350. These lines need to equal the arithmetic on each group's reported total, so the statement agrees with the group totals printed on it. As it stands, the bottom line on this report can't be trusted.

Three helpers compute the derived lines: setGrossProfitTotals, setNetOperatingIncomeTotals and setNetIncomeOrLossTotals. Each picks one representative row from each group list (salesGroup, costOfSalesGroup, operatingExpenseGroup, otherIncomeGroup, otherExpensesGroup). Each then combines those rows with the ReportPL12MonthTable subtraction operator. The row chosen today is the first one whose accountType is "X4". The doc comment itself calls that the group's header row. A header row is probably only a caption for the group and doesn't carry the summed month amounts. If so, the arithmetic runs on the wrong numbers, and every derived line is wrong no matter what was posted.

The row that holds the group's month totals is the "X6" total row, so the fix is to read that row. I'll use FindLast and not Find. A group may well contain more than one "X6" row, for instance subtotals inside the group, and the group's own total probably comes after them at the end. Taking the first match could quietly pick a subtotal and give a figure that is off by only part of the group, which would be harder to spot than the current error. Another option is to re-sum the account rows inside each helper. I'd rather not, because it would duplicate logic that already produced the total row, and the two could drift apart. Reading the total row also keeps the derived lines consistent with what the report prints for each group.

The missing-group case stays as it is. When FindLast returns null, the code still substitutes an empty ReportPL12MonthTable, so a company with no other income or no cost of sales still gets sensible gross profit and net figures. The change has to be applied the same way in all three helpers, and the lookups for all five groups need to match. Otherwise one line would use header rows while another uses totals, and the lines would contradict each other. The summary comment on setGrossProfitTotals describes the "X4" header row, so it needs to be reworded to say the last "X6" row, the group's total, is used.

A test should go through the real report path: initData, getAllAccountDataNeededForReport, then buildDataForPL12MonthReport, with an end date of June 30, 2026. June is then the twelfth column. The test should post a cost-of-sales entry of 300 and an interest income entry of 50 on top of the existing data, which presumably already holds 1,000 of sales and 400 of rent. It should then assert that the "X3" row's month12Totals equals 350. That figure involves four of the five groups: sales, cost of sales, operating expense and other income. It therefore checks that four groups' total rows are read, not just one. The test should delete the entries it posted in a finally block so other tests see unchanged ledger data.

It would also be worth checking by hand the gross profit and net operating income rows for the same month: 700 and 300 by the same arithmetic. That confirms the intermediate helpers agree with the net figure.